ReturnURLDate works, but its locals have unclear names (oDateFormats, dt2, datetostring), and it stores its result in a temporary just to return it. That makes the method harder to read and review. I want it easier to follow, with exactly the same results for every input.

ReturnURLDate parses Years[index] with DateTime.ParseExact, using the exact format "dd-MM-yyyy" and the current culture. It then joins Month, Day and Year as strings, with no padding and no separators, and returns the result. The logic is short, but the names get in the way. The "o" prefix and plural in oDateFormats suggest an array of formats, though it holds a single string. The "2" in dt2 has no clear meaning. datetostring is a temporary that adds nothing. I'll rename them to dateFormat and dt, and return the concatenation directly.

This is a readability change only, so every behaviour has to stay exactly as it is. That covers the format string, the culture argument, the FormatException thrown for an empty or differently formatted slot, and the unpadded output. The existing comments still describe the code accurately. Any test should confirm that a sample date such as 31-12-2023 still gives "12312023" and that a malformed entry still throws.